Many source files in the RX controls, receipt, X-ray, oral exam and related areas carry using directives that nothing in them needs. Examples are DevExpress.XtraGrid.Views.Layout and several iProCloud report, chart and API namespaces. This clutter hides real dependencies, so it should go without changing behaviour.

This file imports namespaces that nothing in it appears to use. They include DevExpress.XtraGrid.Views.Layout, iProCloud.CommonScript, iProCloud.iProEvent.iProCommunication, iProCloud.Report.EChart, iProCloud.Report.EChart.ucPatientChart, iProCloud.eChartAPI and Zenrorel.OJAction.Common. The same pattern runs through many sibling files, with Views.Layout showing up again and again. These dead imports make it look as if the RX controls depend on the chart, report and layout-view assemblies. They also invite ambiguous-name clashes. I'm only deleting using lines, so the rest of each file stays the same. I'm not renaming anything or cleaning up in other ways.

The risk is an import that is actually needed, for example through an extension method, a type used only in a designer partial, or a name that becomes ambiguous once the directives change. Extension methods are the most likely catch, since welroRen.Extension and iProCloud.Util.RXCommon stay. The real check is that the whole solution builds with no new errors or warnings. Files that use aliases, such as Action = iProCloud.GConst.Action, also need a look to confirm their referenced namespaces still resolve. No runtime behaviour should change, so existing tests should pass as they are.